The report menu test skips the "HSN wise Purchase" entry. That report opens no viewer. It writes a CSV into the program folder's Reports\EXPORTS directory, and the test runner's folder has no such directory, so the entry was left untested. I want the test to cover it: the export should succeed under the runner and its file contents should be checked against the seeded purchase. Any file-save prompt the report raises should be accepted automatically. The purchase line written by the seeding helper should also attach to the right journal row, so the exported figures are the true ones.

Right now the loop over report menu entries skips "HSN wise Purchase" with a Continue For. The comment says why: the report writes a CSV into the program folder's Reports\EXPORTS, and the test runner's folder lacks that directory. The shipped build has it next to HisabGST.exe. Under the test, SystemData.Master.HisabHome probably resolves to the runner's directory. I would rather create the missing directory in setup, right after TestCompany.Open, than skip the entry. IO.Directory.CreateDirectory is harmless when the directory already exists, so repeated runs are fine. Making the report write somewhere else would mean changing production paths just for tests, and I want to avoid that.

Once the report can write, it needs checking in a different way from the others. It opens no viewer, so the usual "opened.Count < 2" condition would count it as bad. My plan is to read the file at SystemData.Master.ExportsPath & "HSNwiseb2b.csv" and assert its exact lines: the header, then a single row for the seeded purchase. That row has an empty HSN, quantity 10, unit UNIT, zero tax, and 600 taxable and total. Then I add the file name to opened so the count check passes. The exact-content assertion is the point of the test: it pins the column order, the zero-tax handling, and the missing HSN showing as an empty field. I'm assuming ExportsPath points at the same HisabHome\Reports\EXPORTS directory I create; I need to confirm that.

Running the export may raise a save dialog. The watch callback already clicks the AcceptButton of plain Form instances, which is how InputBox's default gets accepted. A file dialog probably shows up as a form whose type name is "DialogForm". I can't reference that type directly, so I'll match on f.GetType.Name and reuse the same AcceptButton click, which amounts to pressing Save. Matching by name is fragile, but it is narrow and it keeps the existing handler shape.

While working out what the CSV should contain, I looked at the seeding helper. After posting the voucher through the insert procedure, it fetches "TOP 1 ... ORDER BY hID DESC" from journal and attaches the item transaction to that row. But the voucher writes two journal rows, the bill's own row first and its other side second. So the newest row is the contra side, and the item line ends up on the wrong journal. Reports that join item transactions to the bill's account side would then miss the purchase or misattribute it. The fix is to take TOP 2 and use Rows(1), which is the bill's own row, written first. This depends on the procedure always writing exactly two rows in that order, and I'll note that in a comment.

Edge cases: this only applies when an item is passed, because the helper returns early otherwise, so item-less vouchers are unaffected. If a later voucher type wrote more than two rows, Rows(1) would no longer be the bill row. That would need a lookup by GUID instead, but the current procedures don't need it.

The "Manufacture wise profit" skip stays as it is, since it is a stub by design. Other reports that join item transactions to journal rows may change their output now that the line attaches to the bill's row. I'll rerun the whole menu sweep and look at any new mismatches rather than assume they are regressions.